The editor's input-handling code for animations, frames and lights is hard to read and easy to misread. One variable holding a selected frame is named as if it held a structure. An animation variable has an unclear name. In the state-select button handler, the two parsed indices are named the opposite of what they index. The default light intensity is a bare literal. There is also a stray double semicolon and several redundant casts. Please tidy this up so the names say what the code does. Editor behaviour must stay exactly the same.

This is a readability pass over the editor's update loop, and behaviour must not move. While deselecting, the code first asks `IsSelected(ObjectType.Animation)`. When that returns null, it asks `IsSelected(ObjectType.Frame)` and stores the result in `structEnt`. That name suggests a structure, but the value is a frame. I'll call it `frameEnt`. The `lstPrevSelected.Add` and `RemoveSelected` calls keep the same arguments, just under the new name.

The state-select handler is the part most worth fixing, because its names actively mislead. It takes `currentButtonName`, finds the colon and stores that position in `semiCount`. It strips the first character and parses the text before the colon into `objectIndex`. It then removes through the colon and parses the rest into `stateIndex`. After that it uses `objectIndex` to index `Frames` and `stateIndex` to index `AnimatedObjects`, so each name describes the other list. I'll rename them so the first number is `frameIndex` and the second is `objectIndex`, and call the colon position `colonIndex`. That makes `anim.Frames[frameIndex]` and `anim.AnimatedObjects[objectIndex]` read correctly. I'm deliberately not swapping which list each parsed number goes into, since that would change which frame and object get selected. The parsing arithmetic also stays as it is: the colon is found before the leading character is stripped, hence `Substring(0, colonIndex - 1)` followed by `Remove(0, colonIndex)`. `animSSS` becomes `anim` here and in the LessenTime/IncreaseTime handler. Those two are in separate scopes, so reusing the name is fine.

For the AddLight case, the literal `1.0f` for intensity becomes a named constant, `DEFAULT_INTENSITY`. Since nothing outside this file changes, I need to confirm the constant is declared in this class, or add it there. Its value must be 1.0f, or newly placed lights will look different. The trailing `0.0f` argument stays a literal for now.

The casts: `(int)mouse.X` and `(int)mouse.Y` in the `Rectangle` constructor are redundant, probably because the mouse state coordinates are already integers. I should check the type of `mouse` before dropping them. In the camera joystick math, the `(float)` casts on `safeArea.Width / 2` and `safeArea.Height / 2` can go. The numerator is already cast to float, so the division stays floating-point. The halving of the width and height was integer division before and stays integer division, so the result is identical. I'll also drop the extra semicolon after `structProtrusion + 5` in the Convex case.

I considered going further, for example renaming `state` in the state-select handler or restructuring the nested selection checks. That would widen the change and make review harder, though. Keeping to pure renames, one named constant and cast removal means every edit can be checked locally for equivalence.

There isn't much logic to test, but a few things deserve pinning down. A state-select button name should still select the frame from the first number and the animated object from the second, and should still call `SetAnimationState` with that frame's `TimePosition`. A light added through AddLight should still have intensity 1.0. The camera should still turn by the same amount for a given mouse offset, including the sign and fractional values. Deselecting via the frame branch should still push the frame onto `lstPrevSelected` and remove it from the selection.